When a variable value arrives for a subscription, the client service checks whether a queue already exists for it using the variable's object path instead of the subscription. Updates should collect in that subscription's existing queue, so subscribers receive every value change.

Here a value update is wrapped in a VariableScribleItem with VariablePath set to item.ObjectPath. The code then tests `Items.Keys.Contains(item.ObjectPath)` to decide whether to create a new ConcurrentQueue. The comment on TryAdd says an existing queue for this subscription stays in place, so Items is probably keyed by the subscription id. If so, testing for the object path almost never matches. The code builds a fresh queue on nearly every update, and because TryAdd leaves the stored queue alone, values put into the throwaway queue are probably lost. The check should use sitem.SubscribeId so it agrees with the dictionary key.

I am not re-keying Items by path. Two subscriptions can watch the same variable, and each needs its own queue. The Contains-then-TryAdd sequence is not atomic, but TryAdd still guards against a concurrent insert. The `DIAView.Common.DataSource` using looks unused, so I drop it along with the namespace cleanup. A test should check that two updates for one subscription land in the same queue, and that two subscriptions on one path keep separate queues.